The game's scripts need to build and run as ordinary C# outside the editor, so that a headless host can load the scene and play it from scripted input. The weapon base class fails that build. Its public methods are all declared as overriding something, but the type it extends has no matching methods to override. The weapon types built on it, and the code that calls weapons through the base type, therefore cannot work. The weapon base should be a valid root that subclasses can specialise, without changing what any weapon does during play.

Weapon currently declares every public member as override: GetLastAttackTime, SetLastAttackTime, GetCoolTimeRate, GetCoolTime, SetOwnerChar, SetPrefabOfSelf, IsAttackAvailable, GetAttackDamage, IsLastAttackCritical, Awake, StartAttack, AttackUpdate, DoAttack, DetachFromChar, Hide, AttachToChar and Main. The bodies are plain. The methods keep lastAttackTime, compare the elapsed time against attackCoolTime, scale attackDamage by ownerChar.powerUp, drive the attack from the character's state time in AttackUpdate, and parent the weapon or deactivate it when it is attached or detached. Nothing in those bodies calls a base implementation, which suggests there is nothing above Weapon to override.

The cause is the modifier and not the logic. The class Weapon extends is probably the engine's component base. As far as I can tell, that base has no virtual members by these names, so a normal compiler rejects each override. The fix that fits is to make Weapon the root of this hierarchy by declaring the same members virtual. The concrete weapons, probably melee and thrown ones given how the prefabs pair weapons with projectiles, can then keep overriding DoAttack and whatever else they specialise. I could make Weapon abstract or move the members onto an interface, but that would force every subclass to change and would alter behaviour. Virtual keeps the current bodies as defaults and leaves the call sites as they are.

Awake and Main need some care. The engine finds Awake by name, so a virtual Awake still runs. Each subclass that defines its own Awake must now override it and call the base one, or transformObj and animObj stay unset. I need to check every subclass of Weapon. Each one has to use override with a signature that matches exactly, and none may use new or leave the modifier off, because that would hide the base member and break the dispatch from AttackUpdate to DoAttack.

Related classes need the same treatment. Shop gains virtual accessors for weapon prefabs by type and level and for shield and armor prefabs by level, which delegate to GetShopItemPrefabOf. Any other file that uses override with nothing to override, or that calls members which do not exist, needs the same kind of fix so the whole project compiles against the host.

A test should pin down several things. The project compiles. A subclass's DoAttack is reached when AttackUpdate is called through a Weapon reference. IsAttackAvailable returns false inside attackCoolTime after StartAttack and true once it has elapsed. GetAttackDamage reflects ownerChar.powerUp after SetOwnerChar is called. AttachToChar with a missing parent path leaves the weapon hidden.